Dropping the appointment clipboard icon back onto itself in the scheduling toolbar breaks. The payload contains only "clipboard" and carries no appointment, but the drop handler still tries to read an appointment Guid from it and throws. That drop should simply be ignored.

The drop handler in the scheduler returns early only when the move data contains neither "clipboard" nor "calendar". After that it takes the text following the first "calendar" marker and builds a Guid from it. When the icon is dropped on itself, the payload is just "clipboardicon". IndexOf("calendar") returns -1, so the substring starts at index 7, and new Guid throws on "rdicon". I add a second early return for data that has no "calendar" marker. I am not reworking the parsing, because a payload without that marker simply has no appointment to move. I also fix the comment so it no longer describes the -1 case.

For the test, I extend the existing toolbar test. Drag-drop is hard to drive through the UI, so I build a DragEventArgs whose DataObject holds the string "clipboardicon" and call the protected ToolStripItem.OnDragDrop on AppointmentClipboardButton through reflection. Reaching the next assertions shows that no exception escapes. I still need to confirm that this button's DragDrop handler is the one that reaches this scheduler code.